In the equipment form, the bus address field and the special visibility rules are decided from the connection type the equipment had when it was loaded. If the user picks a different group connection, the form keeps following the old type. These rules should follow the connection the user has currently selected.

At present, the bus address availability in this form comes from EquipTypeHelper.GetBusAddressAvailability, which is passed the connection type as Equip.GroupConnectionId.Type cast to ConnectionTypeEnum. That value comes from the bound entity, not from the editor. If the user changes the group connection in groupConnectionControl and Equip.GroupConnectionId has not been updated yet, the bus address field is shown or enabled for the wrong connection type. The related form that calls UpdateSpecialVisibles has the same fault, so I am changing both places together.

My fix is to read groupConnectionControl.ConnectionType at both points. I still need to check that it returns a ConnectionTypeEnum and what it gives when no connection is selected, because the old cast failed differently in that case. The parent type code from Equip.EquipId stays as it is. A test should change the connection in the control and check that bus address visibility and enabled state follow it before saving.